When an NPC is cleared, for example on respawn, its pattern controller skips resetting the last remaining page and leaves no current page, so pattern updating stops. Clearing should reset every remaining page and let the NPC resume its patterns from the first remaining page.

Right now Clear() in NpcAI_PatternController loops with the bound `i < m_NpcPatternsPage.Count - 1`. That bound drops the last page, so its m_bEndActionActive, m_ePatternState and its own Clear() keep stale values. Clear() then sets m_CurPage to null. Nothing is current after a reset, so the pattern logic probably stops advancing once the NPC respawns. The time-trigger controller has the same loop and the same null reset, and I'm fixing it the same way so both controllers stay consistent. The time-trigger controller also gets a one-shot reset of its pending jump index.

I'll change the loop to cover all m_NpcPatternsPage entries. After nulling m_CurPage, I'll point it at index 0 when the list isn't empty, and leave it null when the list is empty so an empty controller stays inert. Pages removed while advancing stay removed, and restoring them is outside this fix. A test should check two things: after Clear(), every remaining page, including the last, is reset and m_CurPage is the first page; and when the list is empty, m_CurPage stays null.